Opening a graph panel in its own window ("別ウインドウにする") does not work properly. The window can fail while it is being created, before its page exists. During free-run sampling with auto X-scroll on, it also scrolls the wrong graphs: those of the dataset's main-window panels rather than its own. The separate window should open cleanly, and while it is open its own graphs should follow the incoming data like the main window's do.

In fmShowSubPanel, the Resize handler calls ResizeMainform unconditionally. Auto scaling inside InitializeComponent already resizes the form, and that happens before Load has made the page. So ResizeMainform probably runs against panels that do not exist yet. The form already has an EventOff flag, which I expect is on until Load finishes building; I still need to confirm that. Returning early from the handler while EventOff is set is the smallest fix. I prefer it to null-checking inside ResizeMainform, because every other caller there can assume a built page. Once Load is done, a resize behaves as before.

The auto-scroll block has a separate problem: it walks the dataset's GpanelHandle and GPanelNum2. Those belong to the main window's panels. This form's graphs were made by CreateGpanelControl and recorded in WinGpanelHandle, with counts WinGPanelNum and WinGPanelNum2. The first loop already uses WinGPanelNum but indexes GpanelHandle, so the two are mismatched. The fix is to index WinGpanelHandle in both loops and bound the second loop by WinGPanelNum2. gctrlHandle keeps running across both loops, so the second group's entries follow the first's, in the same order CreateGpanelControl stored them. I'll update the comment to say so.

A test should open the sub window through the digital panel's menu with data filled in, and check that nothing throws during construction. With SamplingFreeRun at 0 and AutoXScrollOn set, it should then confirm that the window's own graph configs move while the main window's are not driven by this form.